The calendar form and the day-grid code carry leftover temporary variables that add noise without doing anything. One of them, the month captured at the top of the year-typing keystroke handler, is copied into a local variable that is only used later in the handler. The day values captured in the month-wrap navigation are never read at all. The event-unsubscribe helpers and the lookup-dialog result check go through single-use locals. Please tidy these up so the code reads directly, with no change in what the calendar shows or how keys, toolbar and event hookups behave.

Right now the digit-key branch of the key handler stores objDayInfoList.iCurrentSMonth in a local called month right at the start of the case. It only uses it much later, when it calls Fill42DayCellsWithFocus with the typed year, the month and iCurrentSDay. The day is already read from the field at that call. Reading the month from the field as well makes the call consistent and drops a variable whose name suggests it is frozen for some reason. The comment just above the call says the month and day stay as they are, so I want the field's current month there. I still need to check that nothing between capture and use changes iCurrentSMonth. The lblSYear update and the timer locking probably don't touch it, but I'll confirm that before I rely on it.

The three UnReg helpers each build a delegate into a local named evh and then remove it with -=. Removing a freshly built delegate inline behaves the same, because delegate removal matches on target and method, not on instance. So the unsubscribe still works. I'm not switching to method-group syntax. Keeping the explicit handler types matches the Reg counterparts, and the code may target an older compiler. In the LookupForm branch, boolCancelled is copied once and then tested. Testing w.boolCancelled directly after ShowDialog gives the same result.

In the day-grid class, the left and right wrap blocks declare iCS_Day but never read it. The branches end up on a day they compute themselves, so the unused declaration goes. The lunar loop declares text4SDay as null and assigns it on the next line. I'm folding that into a single initialization, and the priority overrides in the following comments stay untouched.

Tests should pin down four things. Typing a year keeps the current month and day in focus. Moving left from the first day wraps to the previous month, including 1900 to 2100, and moving right from the last day lands on the 1st of the next month. Registering and then unregistering each event leaves no handler firing. Cancelling the lookup dialog leaves boolInToolBarList unchanged.